The test suite pins several behaviours twice, once against the engine and once elsewhere, so every change to them means editing two tests. I want the overlap trimmed so each behaviour is asserted in one place, ideally where users actually reach it, and no behaviour loses its coverage.

In the community reports tests, ModeWithoutReport_IsRefusedAndNoFileWritten calls FormCommunityReports.GenerateReportFile directly with CommunityReportMode.ListOfChangesInForestArea. It expects an InvalidOperationException whose message contains the mode name, and it checks that no file appears at a fresh temp .xls path. The same cleanup runs across the suite. The manager-level SWDE import test is folded into the dialog test, which now carries the full land-register assertions. The row-reading helper moves into the shared database fixture. The XLS footer-average test is dropped. This test is the community-reports part of that work.

Before I delete it I have to confirm that something else still asserts both the refusal and the absence of the output file for a mode that has no report. Probably a dialog-level test does, but I need to check. If nothing does, the assertions should move there rather than vanish, because the no-file check is the part most easily lost. The neighbouring ScopeCodes test and the Rows/Run helpers it relies on stay as they are.